Pressing F1 while a field such as the cartridge rarity combo box has focus does not reliably show that field's help topic. The key press goes on to be handled after the help window has taken the focus, so the wrong or duplicate help can show. F1 should open exactly the help for the focused field and stop there. The cartridge search bar should also sit across the whole Cartridges page rather than inside the list pane.

MainForm_KeyDown calls ShowDeepContextualHelp when F1 arrives but leaves the event unhandled. That is probably harmless when the test raises the handler directly. With a real key press, though, WM_KEYDOWN reaches the focused control first. Showing help moves the focus, and because the key is not marked handled, it probably goes on to the focused control's own processing with the focus already gone. So the topic the user sees may not match the field they were on. The smallest fix is to set e.Handled once the help is shown. I prefer that to changing how the help finds the focused control, because that lookup already picks the right topic when nothing follows it.

I'm also moving CartSearchFlowLayoutPanel out of CartSplitContainer.Panel1 onto CartridgesTabPage itself, so the search row spans the page. Since focus now matters, the search test should use search.Focus() rather than setting ActiveControl, so it moves focus the way a user does. The new test closes the help, focuses CartDataRarityComboBox, and feeds WM_KEYDOWN with F1 through the box's WndProc, as the message loop would. It must then see the CartridgesMainDataRarity topic and not the general cartridge data topic.